Building the server command line from a request type fails when the type carries attributes other than argument-info ones, such as compiler-added nullable attributes. Command construction should read only the argument-info attributes and ignore the rest, so requests in nullable-enabled code work.

Right now the code turns the request's ServerCommand into "--command" plus the EnumMember value, then calls requestType.GetCustomAttributes(true). That returns every class-level attribute, inherited ones included, and the code treats all of them as ArgumentInfoAttribute. When nullable reference types are on, the compiler puts attributes like NullableContextAttribute on the class. Those end up in the array, so the cast or member access on them probably throws, or the argument list gets built wrong. The comment even says every attribute is assumed to be ArgumentInfoAttribute, and that assumption no longer holds.

The simplest fix is the overload of GetCustomAttributes that takes typeof(ArgumentInfoAttribute) and inherit true. It drops unrelated attributes before the Length check, and inheritance stays as it is. I could filter with OfType later instead, but filtering at the source keeps the Length > 0 branch correct. I still need to check how the loop casts the array elements. A test should take a request type that has a foreign class attribute and confirm the arguments contain only the ArgumentInfo values.